On the signature log form, the user filter dropdown does not draw its items through the form's own item-drawing routine, so the open list looks different from what that routine intends. The list should use that drawing every time it opens, including when reopened.

The form already has listBox_DrawItem, but nothing attaches it to the list that chkUser shows when it opens. That checked list is owned by the dropdown's popup, which probably does not exist at form load, so hooking it once at load is not an option. The place to hook it is the Popup event. There I get the list through GetPopupListBox and return early if it gives Nothing. I call RemoveHandler before AddHandler because the same list instance is likely reused on each open, and that keeps DrawItem from running twice per item. frmWFAuditLog needs the same handler for chkCmbInitiator, so the two forms should follow one pattern.

Errors are logged the way the form's other handlers do it, to GalbeRio.ModMain.LogLocation Client or Server depending on ControlUseAtMain. The new sub has no Handles clause, so I still have to check where chkUser.Popup gets connected to it. A test should open, close and reopen the dropdown and confirm DrawItem fires once per item on each paint. It should also confirm that a Nothing list box returns without raising an error.